Several GUI tests that wait for a laser form's spot or crystal list to populate are flaky. The list fills in asynchronously, and on slow or loaded machines it can take longer than the default wait allows, so tests fail spuriously. These waits should tolerate slower machines.

Each of these tests calls BaseGuiFormTests.Pump with a predicate. The predicate checks things like the seedListView holding 3 items with the first row coloured DarkSeaGreen and shiftUpButton enabled. Pump pumps messages until the condition holds or its default timeout runs out. That default is probably tuned for quick checks. Populating these lists needs several round-trips to the simulated laser (queries such as ?SPH, plus status and state codes), so the default can run out before the condition is met, especially under CI load.

Pump seems to accept an optional timeout argument already. The simplest fix is to pass 15 at just the calls that wait for list population or connection. I would rather do that than raise the global default, which would slow every other test that fails. I also don't want to rewrite the predicates, because they are correct. I still need to confirm that the second parameter is in seconds. The same change belongs in the sibling tests for crystalListView, spotListView and the connection helpers. The assertions stay as they are, so the tests still pin down the item texts after the wait.